When Android re-creates a tutorial page fragment, for example after a configuration change or process restore, it uses the parameterless constructor. The fragment then has no layout to inflate and the page fails. Re-created tutorial pages should show the same layout they were first built with.

TutorialFragment keeps its layout id in a readonly resID field that only the int constructor sets. The doc comment already says the parameterless constructor leaves it at 0. The framework re-instantiates fragments through that empty constructor, so after restoration OnCreateView inflates resource 0 and the page has no layout. Constructor state does not survive re-creation, but the Arguments bundle does.

So the int constructor should also put resID into a new Bundle and assign it to Arguments. OnCreateView should use the field when it is non-zero, or when there are no Arguments, and otherwise read the id back from Arguments. I keep the field instead of switching entirely to arguments so the normal path stays unchanged, and I update the doc comment to match. If Arguments is null it still falls back to 0, which is the current behaviour. A test should re-create the fragment through the empty constructor with the saved arguments and check that it inflates the same layout, including the page with introduction_screen_button.